Two test files each contain the same inline snippet for finding a loopback port with nothing listening on it, so that they can check that a refused connect ends in a close callback only. Keep one shared way of getting such a port, so the tests stay consistent and easier to maintain.

In this test, after closing the session, I need a port where a connect is refused. Today it builds that port inline: a TcpListener is bound to IPAddress.Loopback on port 0, started, its LocalEndpoint port is read as a ushort, and the listener is stopped. The other test does the exact same thing before calling Net.Connect. Both copies are the only reason these files import System.Net.Sockets. I'll move the snippet into a static helper, DeadPort, on CTestClient, since both tests already use that class. That keeps the sockets import in one place, and I can drop it from both test files.

The helper changes nothing about behaviour. It is still a port that was free a moment ago, so in rare cases something else might take it before the connect. That race was there before too. The test still checks that SessionConnect to that port produces OnSessionClose with session 0 and never OnSessionConnect for that link ID. That stays the check that matters.